The bottom strip dialog's update loop, its button visibility check, its slide-in transition and the per-button animation step are hard to read. Their local variables have meaningless names such as flag, num1 through num9, rect and notify, and the comments already refer to concepts like the arrow target, the old and new slot, and the margins. Every change to the highlight slide or the tutorial arrow means re-deriving what each number holds. I want these locals given descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now the Update path of ModalBottomStripDialog uses a bool called flag and an int called num1 for whether the tutorial arrow has a button to point at and which ribbon slot that button sits in. Both are set through mapButtonIDtoSlot.TryGetValue inside the switch on the focus mode. Further down, the code tracks the arrow with them, and uses them again as the fallback rect when no button matches the current mode. Further down again, num2 and num3 are the new and old highlight slots, and num4 through num9 are the strip width, its sixth, the curve value, the lerped slot position and the left and right margins. The nested button's Update has the same pattern with flag and num1 to num4.

Nothing is broken. The problem is purely that the names hide the meaning. The existing comments ("the slot index counts sixths", "a 2-unit inset is added on any side") have to be mapped onto num5, num8 and num9 by hand. So the fix is to rename the locals after what they hold: hasArrowTarget, arrowSlot, shownMode, activeRect, newSlot, oldSlot, stripWidth, slotStep, curveValue, slotPosition, leftMargin, rightMargin, newTextWidth, oldTextWidth. I also rename squadNotifyType, pendingMode, hasPVPUnlockCard and hasValidCartel, and progress in the transition. In the button Update I rename isAnimating, newStarWidth, textFade, iconTopMargin and iconBottomMargin.

I considered going further: extracting the arrow lookup into a helper, or collapsing the repeated "if not mode, TryGetValue, break; break;" switch arms. I am not doing that here. Those arms all sit in a single switch in Update, and restructuring them would make it harder to confirm that behaviour is unchanged. A pure rename is easy to review line by line. The same goes for the argument order in the Lerp calls, oldTextWidth before newTextWidth and oldSlot before newSlot. Keeping that order exactly is the point, and the new names make it visibly correct rather than something to check.

The edge cases are about not altering semantics while renaming. The early "int slot = 0" local that follows must not clash with the new names, and nothing I introduce is called slot. The pendingMode rename matters because the original local shadowed the field transitionToMenuMode by name. The field must still be cleared before TransitionToMode is called with the captured value, so only the local changes. In the button Update, the field starWidth is assigned from the local, so the local must not be called starWidth; newStarWidth avoids shadowing. The comment that mentioned "rect is otherwise unused" needs to follow the rename to activeRect.

All of these are locals, so nothing outside the method bodies has to change. No signatures, fields or serialized curve names (animCurveHighlight, animCurveButtonWidth and the others) are touched. Other files should not be affected, though it is worth a quick build to be sure no name collides with an existing member in scope.

A test should pin down that the highlight margins and cutout width are identical for a given old slot, new slot and curve value. For example, on a 600-unit strip, moving from slot 1 to slot 3 at curve 0.5 should give a left margin of 202 and a right margin of 202. It should also cover the arrow being tracked on the correct button for each focus mode, including no arrow when squadMember is shown with squad focus. Finally, it should check that the button Update still returns true only while expanding or contracting and resets to Static on the last frame.